The crop frame misbehaves in two cases. When the user drags a pin that is not one of the corner cases already handled, the frame does not follow the drag. When the render is exactly square, the minimum frame size is never recalculated and keeps stale values. Both cases should work.

In the pin-update code, the existing branches reposition PinTR and the other corner pins for the cases they recognise. Any other active pin falls through, so the frame stays where it was while the user drags. I want a final else-if: when this.activePin is not null, call MoveFree(pinLeft, pinTop) so the frame goes where the pointer is. It has to run before GetImageSize and the shade layout, so the four shades are drawn from the new position. The null check keeps the no-drag path unchanged.

The minimum-size code compares renderSize.Width < renderSize.Height and then Height < Width. When the two are equal, neither branch runs and minWidth and minHeight keep earlier values, which the comment admits. Changing the second condition to a plain else sends the equal case into the landscape branch: minHeight = Height and minWidth = num * Height. I rather do that than add a third branch, and I update the comment to say the second branch handles equality. A test should check that a square render sets both minimums from its own height, and that dragging a pin outside the handled cases moves the frame to the pointer.